The form fills the taxpayer's requisites, the reporting year and the signer, but it leaves several title-page fields empty. Период and НомКорр stay blank. The codes for Период and ПоМесту have no pick list, so users must know them by heart. СвПред is still written when the signer is the taxpayer and not a representative. Loading a saved file also lets the program's own requisites replace the file's values. The form should fill the period code and correction number, offer both code lists, omit СвПред unless a representative signs, and keep a loaded file's requisites.

Today setAbonentInfo writes КодНО and Тлф, then calls setActualPeriod and setFioPodpisanta. setActualPeriod only writes ОтчетГод from FormInfo.PeriodOnForm.Year, so Период is never set. НомКорр is not touched at all, even though FormInfo.Corr holds the correction number. The class does not override loadReferences, so fields tagged with the period and place codes have no list behind their "..." button.

I'll override loadReferences and, after the base call, put two lists into mapRefsLocal under "periods" and "po_mestu". I'll split the period list into two parts: the ordinary codes (21, 31, 33, 34) and the codes used at a reorganisation (51, 52, 53, 90). The form can then pick its own code from the ordinary part by position. The reorganisation codes stay choices the user makes from the list. I'll make these virtual so a later form version can change the codes without touching the lookup. getPeriodCode reads the ordinary list through getRefStringFromFreeStrings and splits it on line breaks, so the lookup uses the same text the user sees. It then takes the code part of the line with splitReferenceLine. A quarter maps to index Num−1 and a year to the last line. Any other category gives −1, which returns an empty string, and so does an index past the end. That means a month period or a bad quarter number leaves Период empty and never throws. I'd rather do this than keep a separate hard-coded switch, which could drift away from the list text.

setAbonentInfo will also write НомКорр from FormInfo.Corr.ToString(). That belongs next to the other title fields rather than in setActualPeriod, because a subclass may override setActualPeriod.

For the signer, СвПред now gets its document and organisation names whatever the signer is. I'll set pred.Pass = !abn.isUP, so the panel is skipped on writing unless a representative signs. I'll fix the summary to match, and leave the text values in place in case the user switches the signer type back.

Loading a file is the part to handle with care. After loadPanels, the program's automatic values for the taxpayer's requisites could still replace what the file holds. When the load comes from a file, meaning IsDatabaseSaveLoad is false, I'll walk the panels under tab1. For every TextBox1 whose TagName is in a list of requisite tags, I'll clear AC so the loaded value stays. The tags are НаимОрг, ИННЮЛ, КПП, the individual's INN name from getInnFlAtribName() and Тлф. I'll keep the list in a virtual method so forms with other requisite tags can extend it. A database load is left alone, since it probably restores the form's own state together with those flags. It needs checking that getPanelsUnder also reaches the first page, since the loop goes over all of tab1 and not just the pages passed to loadPanels.

Tests should pin down the period mapping: quarters 1, 2 and 3 give 21, 31 and 33, a year gives 34, and a month or out-of-range quarter gives an empty string. They should check that НомКорр carries Corr, and that the "periods" and "po_mestu" references exist after init. They should confirm that СвПред is passed when the signer isn't a representative and written when it is. Finally, after a file load, the requisite text boxes should have AC false while other fields keep theirs, and a database load should change nothing.